The panel control leaks GDI+ resources. Each time its sketch geometry is recomputed, a fresh path and region are created and the old ones are abandoned, and disposing the control does not release them either. On long-running UIs that resize often, GDI handles pile up. They should be released promptly.

The routine that builds a PanelSketch for a rectangle assigns a new GraphicsPath to path.path and a new Region to path.ulRegion without disposing whatever was there before. It also builds a temporary clip path from ComputeClipPath, uses it only to construct the Region, and then drops it. Each recompute therefore orphans up to three GDI+ objects until the finalizer gets to them. The control's Dispose method frees image_ but not the paths or regions held in the sketches in allSketchs_.

My plan has three parts. I dispose the old path and region before reassigning them. I wrap the clip path in a using block, since Region copies the geometry and does not need the path afterwards. In Dispose, I walk allSketchs_ and dispose each sketch's path and ulRegion, with null checks for sketches that were never computed. The early return on a zero-sized rectangle leaves existing objects untouched, which is fine.

I still need to confirm that nothing else holds references to these objects after a recompute. A test should recompute repeatedly, for example through resizing, and then dispose the control. It should check that the GDI object count stays flat and that nothing throws ObjectDisposedException.